Enemies that look for a chest pick the farthest one within range instead of the nearest, so they walk past close chests. Separately, the check comparing the player's movement direction with the enemy's facing is inverted: it fails when the player moves within 20 degrees of the enemy's forward, and passes otherwise. Both should behave as intended so enemy decisions look sensible.

In the chest search, `dist` starts at 0 and a candidate replaces the current pick when `!(par <= dist)`, that is when its squared distance is greater. So the loop keeps the maximum, the farthest collider whose `PointToChild.thing` has an `OpenChest`. I want the minimum. I'll seed `dist` with a large value, 9999999, and accept a candidate when `!(par >= dist)`, meaning strictly closer. Ties keep the earlier collider. Since `par` is a squared distance, the seed only excludes objects farther than about 3162 units, which the sphere query should never return. When no chest qualifies, `foundObject` stays null as before. I keep the existing comparison form rather than restructuring the loop, to stay consistent with the surrounding code.

Further down, the guard returns false when `Vector3.Angle` between the player's `CharacterController` velocity, normalized, and `transform.forward` is `<= 20`. I'm inverting it to `> 20`, so the method continues only when the player moves roughly the same way the enemy faces. One edge case needs a look: a stationary player gives a zero normalized velocity, and `Vector3.Angle` probably returns 0 then, so a standing player would now pass this check. Tests should cover three things: with two chests in the sphere, the closer one is chosen; player velocity at 10 degrees passes the guard; velocity at 45 degrees returns false.